When a field user saves an asset again without changes, the capture is re-sent and the server answers Duplicate. The local capture then probably never reads as Synced, which can hold up Log Out. A capture the server already stores should count as Synced, with no second stored row.

Today `Put_Elements` answers a repeat of an already-stored capture with `SyncResultCode.Duplicate`. A test pins this by sending the same `AssetCapture` twice and expecting Synced, then Duplicate with the same `sqliteid`. From the phone's side, though, a repeat happens in a normal flow: edit the asset, save it unchanged, refresh. The local row probably stays at a status other than Synced, and the pending-work check before Log Out then likely stops the user. Teaching every client path to treat Duplicate as done would spread the fix around. Having the server answer Synced for a capture it already holds states the truth more simply: the data is stored. The server still must not store a second row.

The old unit test pins the behaviour I am replacing, so it goes. The real guarantee is end to end, and the asset-tracking UI test should pin it. After re-saving unchanged and refreshing, there is still exactly one local `AssetCapture` and its status is Synced. The server's state.json holds a single capture for that QR code. Log Out with Yes reaches the Login screen. I still need to check whether any client code branches on Duplicate and would become dead or change meaning.